Recommending a new position for a reference range misbehaves in two cases. When no versions exist, the min/max check still runs against an empty list. When the last version is open-ended, ending at the maximum date, a covering range gets pushed past that end. Neither case should produce a "move after everything" recommendation.

MoveIfMinMax takes first and last from the versions list, using LastOrDefault for last. If the range starts on or before the first version's start and ends on or after the last version's end, it recommends moving the range to the day after the last one ends, keeping at least one day. The caller invokes it unconditionally. With an empty list, first and last are probably null, and calling GetEffectivity on them fails. I guard at the call site with versions.Count > 0 rather than inside the helper, so the helper keeps assuming a non-empty list.

The second problem comes when the last version's End is the maximum value. Then "the day after" cannot be represented, or it lands at a meaningless position. I add a check using VersionHelper.IsMax on last's end, so this branch is skipped and the remaining logic decides instead. I still need to see what that later logic recommends for an unbounded last version. Tests should cover an empty version list returning no min/max move, a covering range over versions whose last end is max, and the ordinary bounded case still moving to the day after.